Two test classes each carry their own private helper for asking the Player something over the LAN remote-control socket, and the two behave differently. The settings tests also build NetBIOS name queries with a local helper. When the Player closes the connection early, the settings version quietly returns whatever partial reply it has, which makes failures hard to read. I want one shared way, in the common test harness, to send a LAN request and to build a NetBIOS query. It should fail clearly when the connection drops, so new tests don't copy yet another variant.

Today the settings tests define a static `Ask` that writes the request and keeps reading 256-byte chunks until the reply contains "Complete:0" followed by the request's last character. Its loop also ends when a read returns 0, so a closed socket just hands back a truncated string. The assertion that follows then fails on a mismatch instead of saying the connection closed. The remote-control tests have their own `Ask` with a different design. It takes an explicit terminator, reads until the answer ends with it, and asserts that every read is positive with a "closed after …" message. Two helpers for one protocol is the actual problem.

I'm keeping the remote-control design and moving it into `PlayerProcess`, which every test already uses, so both classes call `PlayerProcess.Ask`. The explicit end string fits better than deriving "Complete:0" from the request's last character. Replies like "ACK|" or a file list ending in "}|" have no "Complete" at all, and the settings test can simply pass "Complete:0;" or "Complete:0#" for the separator it is checking. Ends-with is as good as contains here because the expected replies are exact. `ReadTimeout` stays at 10000 in the settings test, so a missing reply throws rather than hangs.

The NetBIOS builder moves to `PlayerProcess.NetBiosQuery` as well. It keeps the same header, the first-level encoding of the name padded to 15 characters plus a 0 suffix, and type NB, class IN. Two differences matter. It returns a byte array rather than a comma-joined string, so the caller joins it for the Player's `call NBNSQueryResponder Answer` command. It also no longer upper-cases the name. NetBIOS names go on the wire in upper case, so the test now passes "LAB-SWG" and "OTHER" directly. That leaves the casing visible at the call site and lets a later test try mixed case on purpose. After this the settings test file may have unused imports, such as LINQ or text encoding, which still need a look.

The assertions themselves don't change. The test should still find "lblSerialNumber \"lab-swg\"", the single reboot dialog, and "ACK;Complete:0;" and then "ACK#Complete:0#" after the EOL character switches to '#'. The only new behaviour to pin down is that a dropped LAN connection now fails with a clear message.